When a stage has unlimited tries, the enter button on the stage info panel keeps whatever enabled state it had before. If the panel last showed a stage with no tries left, the button stays disabled. An unlimited stage should always be enterable.

The refresh code has two branches. For a limited stage it sets btnEnter.isEnabled itself: it disables the button when PossiblePlayCount is 0 or below, unless the value is int.MinValue, and otherwise enables it. For an unlimited stage, where StageInfo.PlayLimit is 0 or PossiblePlayCount is int.MaxValue, it only sets lblTryCount to the "UNLIMIT_TRY_COUNT" text and never touches the button. The comment even says the state is left as it was. The panel is probably reused across stages, so a disabled state left over from an exhausted limited stage carries into an unlimited one.

The fix is to set btnEnter.isEnabled to true in the unlimited branch and reword the comment to match. That way every path sets the button explicitly. I prefer this to resetting the button at the top of the method, because each branch then owns its outcome clearly. A test should show a limited stage with 0 tries, which disables the button, then an unlimited stage, and check that the button ends up enabled.